Fragmented VPN control messages don't reassemble correctly. Small but valid fragments are rejected as "Too short fragment", and the amount of data taken from each fragment comes out short. As a result, large control messages sent in pieces are corrupted or dropped.

In the VpnSubTypeFragment case, the code rejects a packet unless plen exceeds CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE. It then sets fragmentDataLen to plen minus the message and fragment header sizes. The total length is still read from CTRL_MSG_HDR_SIZE + 2, so the fragment header sits right after the message header. I believe plen already counts only the bytes after the control message header, though I need to confirm where it is computed. If so, subtracting CTRL_MSG_HDR_SIZE again loses bytes from every fragment. Requiring room for a compression header is also wrong per fragment. That header belongs to the reassembled message, so it makes little sense to demand it in each piece.

The fix is to measure both the minimum and the data length against CTRL_FRAGMENT_HDR_SIZE only. A fragment with exactly the header and no data is still refused. The overflow guard on fragmentTotalLen + fragmentDataLen keeps its existing int.MaxValue bound. A test should check two things. A fragment carrying only a few data bytes must be accepted. The reassembled length must equal the sum of each fragment's plen minus the fragment header.